Several local variables and parameters in the shared utility class have names that say the opposite of, or something other than, what they hold. Flags meaning "already seen" or "group found" are called isNewGroup and createNewGroup. The leftmost and rightmost x trackers are called width and height. A millisecond timestamp is called ticks. The cache folder is named after GitHub profiles. There are also typos such as floatVaue, bytess and secondsStripCards. This misleads anyone reading or changing the logic. The names should match their meaning, and nothing the code does should change.

The class has accumulated names that make the logic harder to follow than it is. In the suit grouping loop, isNewGroup is set to true when an earlier card with the same suit is found, and the new group id is assigned only when it is false. The name is inverted. The same happens in the loop that builds the groups list: createNewGroup becomes true when a matching group already exists, and a new list is added only under !createNewGroup. In the code that finds the two edge positions, width starts at Screen.width and holds the smallest x seen, while height starts at 0 and holds the largest x. The existing comment even has to apologise for that with "Despite its name".

The remaining cases are smaller but still misleading. In the ace ordering, counterJoker and counterKing count ranks missing from the hand: one from Two upward, the other downward from the high end. Only the comparison between them decides whether the aces are pulled out and handled separately, probably so they sort low. utcTicksSinceMidnight1970 holds seconds since the epoch multiplied by 1000, so it is milliseconds, not ticks. githubProfilePath is just the persistentDataPath plus imageURLType cache folder. Then there are floatVaue, bytess, gm, ph and secondsStripCards.

I am doing this as renames only. The condition bugs the names hint at are not real: the inverted flags are used consistently, so inverting the boolean values would be a behavioural change for no gain. Renaming each flag to what it actually records (isSuitSeen, isGroupFound) keeps every branch identical. For the edge tracker, minX and maxX describe exactly what the comparisons do. I keep the comment about maxX starting at 0, because that quirk remains: cards at negative x still never become the right edge. For the ace counts, missingLowRanks and missingHighRanks, and the existing tie comment still reads correctly.

There are a few edge cases to check. The encrypted payload builds an anonymous object whose member is explicitly named timestamp. Renaming the local to timestamp does not alter the serialized key or the "0" format, so the JSON stays the same. GetRound and GetParameters are extension methods whose parameters I am renaming. Any caller that passes floatVaue: or gm: as a named argument would stop compiling, so I still need to search the project for that, though it is probably unused. Naming a parameter gameObject is fine here because this is a static class, not a MonoBehaviour, so there is no member to shadow. In the strip swap, both lists are still collected before any ids change, and the rename keeps that order.

Nothing outside these methods needs to change, since every renamed identifier is local or a parameter. No public method name, signature type or return value moves. The cache path format, the PNG write and the comment about same-named files overwriting each other all stay as they are.

A test should pin down the behaviour that the new names describe. Grouping cards by suit should give the same group id to same-suit cards and increasing ids to new suits. Building groups from a sorted list should collect equal ids together. The ace ordering should depend only on the missing-rank comparison, with a tie keeping plain rank order. GetRound should keep its documented results, including truncation in the double overload. The edge finder should return the leftmost and rightmost target positions. If those pass before and after, the renames are safe to land.